Plotting to a file produces wrong output paths. The file name is built by upper-casing the whole drawing path and replacing every ".DWG" in it, so "c:\plans\a.dwg" becomes "C:\PLANS\A.PDF", and a folder whose name contains ".dwg" gets mangled too. The output should sit next to the drawing with the original casing, and only the final extension should change to ".PDF" or ".TIF". Manual PDF plots also depend on a hard-coded C:\TEMP folder, which can be missing or unwritable on locked-down machines. They should use the user's temp folder instead.

In the batch plot path, when `PlotToPlotter` is false, `FullFileName` comes from `AcadDoc.Database.Filename.ToUpper.Replace(".DWG", ...)`. The new extension is ".TIF" when `PlotConfigName` matches `My.Settings.ELVONIATiffPlotPC3Name` (compared case-insensitively) and ".PDF" otherwise. Two faults follow from that expression. The upper-casing changes every folder and file name in the output path. The replacement also hits any ".DWG" anywhere in the string, not just the extension. A further case is a filename that contains no ".dwg" at all. Nothing gets replaced, and `PlotToFile` is handed the drawing's own path in upper case.

I'll use `IO.Path.ChangeExtension` with the same `If(...)` expression. It swaps only the last extension and keeps the rest of the path as it is, so "c:\plans\a.dwg" becomes "c:\plans\a.PDF" and a folder like "x.dwg" is left alone. A name without an extension gets ".PDF" or ".TIF" appended rather than overwriting the source. An empty filename, as with an unsaved drawing, probably yields an empty result. That case needs a check, because it would then go to `PlotToFile` as before. I'm keeping the upper-case ".PDF" and ".TIF" literals so the chosen extension stays the same. The comment above the block has to be rewritten with a correct example.

The manual plot routine decides by `PlotFileName.ToUpper.EndsWith(".PDF")`. When `ManualPlottype = 1`, it plots through the device and then picks up the result from "C:\TEMP". It creates that folder if it is missing, and `FolderOK` is set to false if the folder still doesn't exist. It takes a snapshot of "*.pdf" files through `myFileInfo.getFileList` before plotting. It then polls up to `ELVONIA_PlotDPI` + 1 times for a new or newer file, and deletes the file it picks up. I'll replace every "C:\TEMP" reference with `My.Computer.FileSystem.SpecialDirectories.Temp`. That covers the existence check, the creation call, the `FolderOK` test, the initial `sourcefolder` and the reassignment inside the loop. I'll also update the comments that name C:\TEMP.

The biggest risk is whether the PDF device actually writes into the user temp folder. The existing comment says the device writes its file into the watched folder. If the PC3 or driver is set to C:\TEMP, the polling would never find the file and would just time out. I need to check the device configuration before relying on this. Another detail is the trailing separator. The old string was "C:\TEMP\", but `SpecialDirectories.Temp` probably has no trailing backslash. I need to look at how `getFileList` joins folder and pattern, and how `sourcefilename` is built before `DeleteFile`. If either one simply appends a file name to `sourcefolder`, I'll switch to `IO.Path.Combine`.

There is also a behavioral side effect. The user temp folder holds much more traffic than C:\TEMP usually did. Other programs writing PDFs there during the wait can be taken for the plot output. The comments already admit this for C:\TEMP, and it becomes more likely now. The snapshot keyed by upper-case file name and the write-time comparison stay unchanged. Creating the temp directory when it is missing is mostly moot now, but it does no harm.

Tests should pin the name mapping. "c:\plans\a.dwg" should become "c:\plans\a.PDF", and a TIFF config given in any case should produce ".TIF". A path with ".dwg" in a folder name should change only the file's extension, and a name without an extension should get one appended. For the manual path, a test should confirm that a PDF placed in the user temp folder after the snapshot is picked up and then deleted. It should also confirm that files already present and unchanged before plotting are ignored.